The paged user query builds its SQL offset from `Support.SentinelPrimary113.GetIndex(model)` and its parent filter from `Support.SingletonHolder1258.GetOrder(model)`. These helpers have unclear names, which makes it hard to see that the values are simply the page number and the parent ID. The query should read those values straight from the model, with unchanged results, so the paging code is easy to follow and check.

Right now the method fills `objZENMEFENUser` for `string.Format`. It puts in the where clause and the page size from `Support.CoralAnchor.GetSize(model)`. It computes an offset as the page index minus a looked-up constant, times the page size. It also adds an ordering/parent value. The page index and parent value come through `Support.SentinelPrimary113.GetIndex` and `Support.SingletonHolder1258.GetOrder`. Those names say nothing about what they return, and this probably explains the mismatch: a helper called "GetOrder" feeds the parent ID slot.

My fix is to read `model.Page` and `model.ParID` directly and keep the offset arithmetic exactly as it is. The related query classes do the same thing for `BillBeginDate`, `EndTime`, `CarID` and `BeginDate`. I'm leaving `GetSize` alone for now. I still need to confirm that the two helpers returned exactly `Page` and `ParID`, with no defaulting or conversion. A test should pin down that for a given page, size and ParID the formatted SQL is unchanged, including the first page, where the offset should be zero.